The hour parameters of the dark-mode decision for time-based auto mode are confusingly named. The second one reads like "the hour that is day" but actually marks where night stops. Callers can easily pass the wrong hours. The names should say plainly which hour starts night and which ends it.

Right now `ShouldUseDarkMode` takes `nightHour` and `dayHour` and only uses them in the `TimeBased` case, passing them straight to `IsNightTime`. The doc comment says the defaults (20 and 8) make night run from 20:00 to 07:59. So the second value is an exclusive end of the night window, not the start of "day" in any wider sense. That gap between the name and the meaning is the whole problem. I considered a small range type or a start-plus-duration pair, but renaming the two parameters to start/end-of-night fixes the confusion with the least churn. It also keeps positional calls working unchanged.

Behaviour does not change, and the defaults stay 20 and 8. Any caller that passes these hours as named arguments will stop compiling, so I still need to search for those. `IsNightTime`'s own parameter names probably deserve the same look for consistency. A test should pin the documented boundaries with the defaults: 19:59 is day, 20:00 is night, 07:59 is night, 08:00 is day.